Notification keys are split across two places. Call sites name them through `NotificationKeys`, while the typed `NotificationKey` class declares its own static keys. Every subscriber and poster should use a single source of keys, so that a post and its observers always refer to the same key object.

In this context's `SetupNotifications`, the code registers two observers on `WJNotificationCenter.DefaultCenter`, one for `ReferencePackageChanged` and one for `ReferenceDownloadStateChanged`. Both resolve the key through `NotificationKeys`, and both call `AnyThreadReload`. Other contexts are moving to keys that are static members of `NotificationKey` itself. If this file stays on the old holder, its observers might end up on a different key than the one posters use, and then the reload would never fire. I am switching both references to `NotificationKey.ReferencePackageChanged` and `NotificationKey.ReferenceDownloadStateChanged` and leaving the reload callbacks as they are.

I still need to check that `NotificationKey` declares these two members, because the part of its member list I know about does not show them. If they are missing, they have to be added there. The `FontSizeChanged` usage elsewhere is also changing to `FontSizesChanged`, which suggests the old key names may not map one-to-one to the new ones. Whether `NotificationKeys` can go away entirely depends on the remaining callers. A test should post each reference notification and confirm that the context reloads.